When the server refuses an action on the slot screens, nobody is told. A driver can swipe a booking to check it in and confirm, but if that booking was cancelled in the meantime the check-in fails without a word. The same happens at the desk: choosing a flight status for a pilot whose registration has since been approved, which only an Admin may change, fails silently. Both users should get a short failure notice, so they know the action did not take effect and can reload or ask someone instead of assuming it worked.

Today `SetSlotRegistrationStatus` in `PilotList` sends the PUT to `api/slots/{SlotId}/{status}/{SelectedPilotId}` and throws the response away. It clears `SelectedPilotId` and stops there. The list is not reloaded at that point, so a refused request leaves the desk with the same view it had before and no hint that anything went wrong. The driver's check-in from `BookingList` probably has the same gap: the swipe and the confirmation go through, and a failed request is not surfaced.

The cause is simply that the HTTP status is never read. The smallest honest fix is to keep the response and raise a toast through `ToastService` when `IsSuccessStatusCode` is false. For `PilotList` the message is "Failed to set the status."; for the check-in it is "Failed to check in." I thought about throwing instead and letting something higher up report the error. But these are button and sheet handlers, and the work on `ActionSheet` and `Wizard` to await `OnShow` and `OnFinish` shows that errors have only just started to reach the click that caused them. A toast is the same channel the other refusal notices use, and it does not depend on how the callback chain propagates exceptions. I keep clearing the selection whatever the outcome, because the sheet has closed either way.

A related case is a refused reload. `OnNotifyDataChanged` is `async void`, so an exception from `Load` there cannot be observed by any caller and could take down the test or the circuit. I wrap it in a try/catch so the list keeps the rows it already has. That is a different path from the user-initiated action, and a log line is enough there, not a toast.

For tests I need the refusal to happen for real, through the server's own rules, with no stub in between. For the driver, I render the booking list, wait for the row, and then remove Noah Keller's booking from the store before swiping, so the check-in targets a booking that no longer exists. For the desk, I tap Jonas Weber to open the sheet, then set `ApprovedAt` on his registration for that slot, so only an Admin may change it, and then pick a status. Both tests collect toasts and assert, with `WaitForAssertion`, that the list holds exactly the one expected message. The exact match matters: it pins that the failure is reported once, and that no other toast such as a success notice shows up alongside it.

The swipe sequence is touch start, touch move until the left action is active, touch end, and then confirming "Yes" on the Check-In prompt. That is too long to copy into a second test, so I move it into a private static `SwipeRightAndConfirm` that takes the rendered `BookingList`. The existing check-in test calls that helper and still asserts that the booking ends up `CheckedIn`, so the happy path stays covered next to the new failure case.

One ordering detail matters in the driver test. The store change has to come after the row has rendered. Otherwise the booking never appears, and the swipe has nothing to act on. The helper waits for the row as well, which is harmless when the caller has already waited for it.